The scene-building code hardcodes 20 levels and 14 guns in several places: level-select buttons, mission objectives, level places and gun arrays. Adding or removing a level or a gun means hunting down every literal, and a missed one silently causes mismatched arrays or out-of-range errors. The counts should follow the level and gun definitions automatically.

Right now the level-select loop creates "Level1" through "Level20" from a literal 20. The gun selection sizes ui.AllGuns_, ui.gunplaces and ui.Gunssprites with a literal 14 and loops to 14, even though ui.All_Gun_Names is assigned from GunNames just above. The sibling scene code repeats the same literals for mission.Mission_Obj_, main.Places, main.ActualGuns and the AddLevel loop. Nothing ties these numbers to the real data, so they can drift apart. I'll derive every count from Levels.Length and GunNames.Length. Those tables already drive level and gun content, so they are the natural source rather than a new shared constant that could also go stale.

The mission.dinos array of 48 isn't tied to levels or guns. I'll only make its loop use the array's own length. A check should build the scenes and confirm that the level buttons, Places, Mission_Obj_, ActualGuns and the selection arrays each match Levels.Length or GunNames.Length. The AddLevel loop indexes main.Places[level - 1], so it must stay in step with Places.